The extruder tools have no automated coverage. Nothing checks that the rotation ratio and the dynamic factor end up as the right extruder positions in the exported modules. Nothing checks that a zero ratio is rejected with the "Warning: Rotation Ratio can not be zero." message either. I want a test that imports a linear extrusion path and covers both cases. It should apply a fixed ratio, calculate and apply a dynamic factor, export each time, and check the extruder value on every target. This matters because a regression here silently produces wrong extrusion on the printer.

Right now the `Export` helper presses Export and reads only the `Mod_3DP_*.mod` files from the export folder. It runs them through one regex that captures the position and the external axes of each target, and returns those pairs. That covers the coordinated and external-axis tests. It cannot see anything after the robtarget, and the extruder value sits after it, in the numbers between the target and the fan data bracket. I read those numbers as motion mode, speed, process, layer and extruder.

So I am splitting the helper in two. `Export` will return the raw text of every `.mod` file in the named export folder. I am widening the glob to all `.mod` files, in case the extruder data or targets land in a module not named `Mod_3DP_`. A separate parser applies a regex that also captures the comma-separated run up to the next `[`. It returns three arrays per target. The existing tests keep their meaning by wrapping their calls as `Targets(Export(...))` and still index `t[0]` and `t[1]` as before. Keeping the parse separate from the file read also leaves room for tests that want to inspect the module text directly.

The export sets the process template's motion type to joint as a side effect. That probably changes how later exports look, so before each export I will set `ActiveMotionType` to `MotionType.Linear` on the active process template. Every export, including a second one in the same test, then starts from the same motion type. I want the fixture state pinned rather than depending on test order or on what a previous export left behind.

The new test imports `ExtrudeL` and opens ExtruderTools. It first presses Apply with the default ratio and expects exactly the zero-ratio warning, which pins the validation message. It then sets the ratio to 10, applies, and exports as "fixed". For every target, the extruder field (`t[2][4]`) must be 0 when the process field (`t[2][2]`) equals 1, and 36 otherwise. So travel moves carry no extrusion, and printing moves carry a value set by the ratio and the path geometry.

For the dynamic case, the test sets the ratio to 20, selects `rdbDynamic`, and presses Calculate Factor, expecting `numDynamicFactor` to read 144. It then drops the ratio back to 10 and applies, and the export must show 72 on printing targets. That shows the factor is computed once from the ratio at calculation time. Applying afterwards with a different ratio scales the result, here to twice the fixed case, instead of recomputing the factor. The exact values depend on the `ExtrudeL` geometry, so if that fixture changes these constants change with it.

There are edge cases in the parser. Numbers are parsed with the invariant culture, so a decimal comma cannot creep in. The capture stops at the first `[`, which assumes the fan data is the next bracketed structure after the scalar fields. If the target layout gains another bracket before it, the indices shift and the test will fail loudly rather than pass wrongly. The equality checks on `t[2][4]` are exact, which is fine as long as the exported values are whole numbers as expected. Whether the other modules matched by the wider glob also contain targets the regex picks up still needs a look. The existing assertions apply to all targets, so any extra matches have to satisfy them too.